Asking whether a command can run currently builds the handler's part. In a WPF app, CanExecute is polled very often as focus and selection move, so every query for a command whose handler lives on an exported class constructs that class, or at least forces its lazy value. That costs time and may run constructor side effects at moments nobody expects. The availability check should answer only whether a matching handler is exported for the command name and parameter type, without instantiating the handler's part. Actual execution should behave as it does today.

Right now CommandRouter.CanExecute just calls FindHandler and compares the result with null. FindHandler asks the container for all exports under the contract name. It then walks GetCandidateTypes, maps each candidate to a handler delegate type with CommandHandlerAttribute.GetHandlerType, and picks the export whose type-identity metadata matches. After that it reads export.Value and turns an ExportedDelegate into a real delegate. That Value access is the cause of the problem. For a method export it builds the owning part, so a mere availability query creates a Handlers instance.

The matching logic needs no value at all. It works entirely from metadata. So I'll move the lookup into a private FindExport helper that returns the Export and hands back, through an out parameter, the handler type it matched on. FindHandler then reads Value and creates the delegate exactly as it does now. CanExecute only checks that FindExport returned something non-null. I thought about keeping FindHandler as the single entry point with a flag to skip realisation, but returning either an Export or a Delegate through one method is awkward. A separate helper keeps both public methods simple. The out parameter matters because CreateDelegate needs the handler type that actually matched, not the first candidate.

There are a few edge cases. A null container or an empty name still returns null early, and handlerType is set to null before that so the out value is always assigned. If no candidate matches, the helper returns null, and handlerType is left at whatever the last candidate produced. That doesn't matter, because callers ignore it when the export is null. GetExports itself returns lazy exports, so enumerating them and reading metadata should not build anything. That is probably how the container behaves, but it is worth confirming for the providers in use. I'll add a short doc comment on CanExecute saying it doesn't create the part, so nobody brings the Value access back.

For the test, Handlers gets a static Created counter that its constructor increments. The existing missing-handler test then records the counter, asserts that CanExecute for "Remove" with an Item parameter returns true, and asserts that the counter hasn't moved. The existing negative checks stay as they are.